The four print commands (print, batch print, print preview and page setup) are built with an empty caption, so wherever the menu displays a command's own caption these entries come up blank or unlabeled. The existing comment claims the caption comes from the menu entry the command is registered under, but nothing supplies text to these commands, so users can't tell the entries apart. Each of the four print commands should carry a visible caption that identifies it. Until proper display text exists for them, showing the name each command is registered under is acceptable.

Today the constructor registers four commands — FilePrint, FileBatchPrint, FilePrintPreview and FilePageSetup — each through MakeCommand(Action). MakeCommand builds the command from the factory. It attaches an enabled condition based on printController.PrintAllowed and passes an empty string to PIAHMIGOOKKMKGMPAMLOOBJINEEFLOOLOAGN before finalizing. That call is probably the caption setter. The comment above it says the caption is taken from the menu entry, but with an empty string the command itself has no text. If the menu renders the command's own caption, these four entries show nothing.

The fix is to give MakeCommand a caption source. The helper has no idea which command it is building, because it only receives the action. I'll add a CommandName parameter, pass it at each of the four call sites, and use name.ToString() as the caption. I considered passing literal caption strings at the call sites instead. There is no display text available for these four, though, and the registered name is the one identifier already tied to each command. Using it keeps the caption and the registration key from drifting apart.

I also considered setting the caption inside commands.Register. That would change behaviour for every registered command, not just these four, and I haven't checked how Register treats captions. Keeping the change inside this helper limits the impact. Edge cases: ToString on an enum member gives its identifier, such as "FilePrintPreview". These captions are therefore readable but not polished, and not localized. The comment should say so plainly, so that someone later swaps in real text. The enabled condition and the shortcut keys stay the same: Control+P for print, and Keys.None for the other three.

No other call sites of MakeCommand should exist, since it is private, but I'll confirm that nothing else in the class calls it with one argument. A test should check that each of the four registered commands has a non-empty caption equal to its CommandName's string form. It should also check that all four remain disabled when PrintAllowed is false, and that FilePrint keeps its Control+P binding.